The quick-mode result screen shows the wrong numbers. The points, the correct-answer count, the time, the community average score and the "better than opponents" percentage should describe only the round that just ended. They do not seem to be tied to that round today. Players should see the results of the game they actually played.

Today ResultScreenModeQuick reads five values from StatsManager.Instance: CommunityAverageScore, BetterThanOpponentsPercentage, SumTotalPoints, CorrectCount and SumUserTimes. None of these calls takes an argument, so none of them says which round it is summarising. The screen then shows the correct count against GameGlobals.WordsInRound, which is a per-round figure, so the other numbers have to be per-round as well. I am making the round explicit. Each StatsManager query will take a round index, and the screen will pass RoundsManager.Instance.CurrentRound - 1. My reading is that the round counter has probably already moved on when the result screen opens, so the finished round is the one before it. I need to confirm this in RoundsManager, including what happens on the first round, so the index cannot fall to -1.

The StatsManager methods need new signatures to accept the index, and any other callers of them must be updated too. The import of Assets.Scripts.Common.Managers looks unused now, so I will drop it. A test should play two rounds and check that the second result screen shows only the second round's points, correct count and time.